In the Create Product control, the OK and Cancel buttons do not appear where they were placed; they end up shifted or off the visible area. They should sit at their designed bottom-right positions and keep that margin when the control is resized.

The `CtlCreateProduct` initialisation gives `btnCancel` (and probably `btnOk`) a fixed `Location` with `Anchor` set to Bottom | Right. It then adds all four controls to `Controls` before it sets the control's own `Size` to 342×84. WinForms records an anchored child's distance to the parent's edges at the moment the child is added. At that point the parent still has its default size, not the intended one. When `Size` is set afterwards, the anchored buttons are moved by the difference between the two sizes, so they drift away from their designed coordinates. Other anchored children, possibly `txtProductName`, would drift the same way.

The fix is to set `Name` and `Size` first and call `Controls.AddRange` last. The anchor distances are then measured against the real client size. I could wrap the whole block in `SuspendLayout`/`ResumeLayout` instead. Reordering is the smallest change and fixes the root cause directly. I still need to check whether other hand-written controls in this package use the same ordering.

A test should construct the control and assert two things. First, `btnOk` and `btnCancel` keep their designed `Location`. Second, after the control is resized, each button keeps the same distance to the right and bottom edges.